The settings-screen test re-enables background music by tapping the same screen coordinate it used to turn it off. That never checks that the switch drawn in the "off" state works as a control. We want the test to turn BGM back on through that off-state switch, so a broken off switch fails the test.

In EconomyJobsTests the settings sequence, reached from map 56040, taps 102 1073 to turn BGM off, then 298 1073 for SE off, then 102 1073 again to turn BGM back on. Repeating the raw coordinate only proves that something sits at that spot. It does not prove the toggle's off-state graphic is a working button. If the off switch were drawn but not hooked up, or hooked to the wrong handler, the test would still pass. So I turn BGM back on with "press toggle_off_bg", addressing the control by name the way "press btn_skip" already does. I also move SE off after it, so that the BGM off and on happen next to each other.

The end state is the same as before: BGM on, SE off. The tutorial replay and the later taps should be unaffected. I still need to check that toggle_off_bg is the real name of that control. I also need to check that "press" finds it only while BGM is off.